The test entry scene should carry the map's level data the way the real game does: settings objects for the first levels, each with a plain moves setup and ascending star scores. Today every test suite builds its own loose "LevelSettings_<number>" objects. Once the scene has its own, those copies would be duplicates under the same name, and the settings parser could pick up either one. The cloud sync tests should tune the level data that already exists rather than adding a second copy, so the merged progress on the map reads the intended star thresholds.

The cloud sync test's setup calls a private `LevelSettings(level)` for levels 1 to 10. For each level it creates a fresh GameObject named "LevelSettings_" plus the padded level number, adds the mandatory, facultative and GP-goal setters, and sets star scores of 100, 1000 and 3000. The parser finds these objects by name. If the entry scene now builds its own objects under "LevelsSettingsGO" for levels 1 to 4, this helper would create a second object with each of those names. Which one gets found would then be up to the lookup, and the star thresholds the pin reads could silently be the scene's 1000/2000/3000 instead of the test's.

I'll drop the private helper and go through `GameWorld.LevelSettings(level)`, which returns the scene's object when it exists. From it I take the `LevelSettingsMandatoryEditorSetter` and set ScoreStar1, ScoreStar2 and ScoreStar3 directly. Levels 5 to 10 are past what the scene builds, so for those the shared helper probably has to create the object with all three setters. I still need to confirm that before I rely on the loop covering all ten levels. The same pattern replaces the hand-built objects in the other suites. Suites that only need defaults, like the options and lives tests, can drop their setup entirely.

Tests must now state every value they depend on, because the defaults have changed from bare components to the scene's moves level with 20 moves. Here the saved progress scores, 100 and 2000 for "me" and 50 and 60 for "friend", only give the stars the assertions expect with this test's own thresholds. The map test that checks the merged pin should therefore still pass with the thresholds set explicitly on the scene's objects. It should also pass with no duplicate level settings objects present.